When a tree branch row is expanded with the tick key, it collapses to zero size and disappears from the page. A branch row should keep its normal height while expanded, because its leaves are shown as separate rows beneath it.

In the expanded path of the branch control, `Size` is set to `_sizeExpanded` before the event fires. That field has no setter and starts as `Size.Empty`, so unless a subclass assigns it, every expand shrinks the row to nothing. The existing comment on the field even says this. The tree gives each leaf a row of its own, so the branch never needs to grow to hold them. I could delete the expanded size altogether, but a subclass might set the field, so I keep it. When it is empty I fall back to `_sizeContracted`, and I update the field comment to match. Because the size still changes before the event, handlers still see the right height.

A test should create a bare branch control, set both `Size` and `SizeContracted` to the same value, tick it, and check that the size has not changed. The tree's rebuild path, which disposes rows and hands focus on, is changing at the same time, but that work belongs in the tree itself, not here.